The task and policy data-access code is noisy in ways that hide what it means. Every query, insert, delete and join casts the schema table object to the base table type, even though the query builders should accept the schema tables as they are. Fallbacks for a missing task-history state or an empty container list are written as a bare zero instead of a named enum value. The policy state helper checks for null again after it has already returned on null. I want this cleaned up with no change in behaviour, so the code states its intent plainly.

In the task data handler, every SqlSelect, SqlInsert, SqlDelete and SqlJoin gets its table as an explicit cast, such as (DbTable)DbSchema.ClientTasks or (DbTable)DbSchema.ClientTasksAssociations. The same calls then use those objects without a cast to reach columns like PolicyId, ClientTaskId, Name and Definition. So each schema entry is probably a typed table object that either derives from DbTable or converts to it implicitly. In either case the cast adds nothing the compiler wouldn't do, and it makes the one-line query setup harder to read. The policy handler does the same in LoadPolicy with DbSchema.Policies.

My plan is to drop the casts at every call site in both handlers. Before I do, I need to check how the builder constructors are declared. If SqlSelect or SqlJoin has overloads that a schema table object could bind to in more than one way, removing the cast could make the call ambiguous or pick a different overload. The cast would then be doing real work. If the only parameter is DbTable, the call resolves exactly as before. I prefer fixing the call sites over adding a helper or a property that returns the table as DbTable, because the schema objects already carry their columns and callers shouldn't need another step to use them.

The second issue is the magic zeros. In the task-history reader, a null state column falls back with reader.GetNInt(1) ?? 0 before the cast to TaskHistoryState. In CreatePolicy, a policy with no containers gets the literal 0 as its container type. I'll use the named values, (int)TaskHistoryState.None and ContainerType.None, so the fallback reads as intent instead of a number. This keeps behaviour only if both None members have the value zero, so I need to check both enum definitions before relying on them. The container type goes to the stored procedure as an object argument. Its runtime type doesn't change, because the ternary was already typed as ContainerType, with the literal converting implicitly. For the history state, the fallback should stay distinct from Idle. The stopOnActive check returns null for any state other than Idle, so a null column read as None will still stop the scan, just as zero did.

The third cleanup is GetState in the policy handler. It returns "Never Applied" when versionApplied is null. After that it copies the value into a local and tests both the comparison and versionApplied != null, and that second test is always true at that point. I'll reduce it to a single comparison of versionApplied.Value against version. "Applied" stays for values greater than or equal to version and "Outdated" for values below it, so the boundary doesn't move.

Nothing in these handlers should change in what SQL is generated or what values are sent. Other call sites across the project probably use the same cast pattern, and I'll sweep those for consistency rather than leave two styles. Each one needs the same overload check.

For tests, GetState should be pinned at its three edges: null returns "Never Applied", equal versions return "Applied", and a lower applied version returns "Outdated". A test should also assert that TaskHistoryState.None and ContainerType.None are zero, so the named fallbacks can't drift from the old behaviour. A query-builder test should confirm that SqlSelect and SqlJoin built from an uncast schema table produce the same SQL text as before.